In the mock connection code, the manual-connection path stores the adapter initialization result in a variable called `result1`, which tells the reader nothing. Give it a descriptive name so the flow is easier to follow. Behaviour must stay exactly as it is.

In the manual-connection branch of this mock, the code awaits PerformAdapterInitalizationMultiTry on _selectedDevice with an 8000 ms timeout. It puts the outcome in `result1`, checks _cancel, and then compares `result1` with AdapterInitalizationResult.Correct. Nothing is wrong with how it runs. The problem is the name: "1" hints at a second result that never appears, and it does not say what was initialized. Renaming it to `deviceResult` ties it to the device being tried. The same kind of cleanup is going into other files too, such as `lt`, `mdd`, `r1`, `red` and `a`, so this fits that pass.

The only thing to change here is the declaration and its single use in the Correct comparison. Before finishing, I still need to check that no later code in this method refers to `result1`, because any missed use would fail to compile. I am deliberately leaving the timeout, the cancel check and the dropped SuccessConnection return value alone. No new test is needed. Any existing tests of the manual path and its return values should still pass without changes.